Two town tests no longer match how the game behaves. A cracked tile should break only once the player walks onto it, not merely because it sits on the player's square. On a screen change, the snow fix should put the whole snowball back, with its snow wall at the depth it settles to. Both behaviours need tests.

The cracked-tile test currently places the CrackedTile at (0, 0). It waits 0.6 s and expects the Animator to reach DestroyedCrack and the lava part to turn into "Water" on layer 9. That only passes if the crack breaks without the player stepping onto it. I move the tile to (1, 0) and hold RightArrow for 0.2 s so the player walks onto it. The same waits and assertions then have to hold. That ties the break to stepping onto the tile. In the player tests I also make the player fall through a cracked tile, return to the entrance, and lose health, so the later health checks each drop by one.

The snow test currently records the SnowWall's position before any frame. It then moves the wall itself and expects a screen change to restore it. That misses the real case, which is the Snowball tile being pushed. I keep both objects and run a frame before recording the start, because the wall probably adjusts its depth on its first frame. Then I shift the ball one unit right and run a frame. After ScreenChange I run another frame so the fix has time to apply. The wall should end exactly at the recorded start. The test name should say that the ball comes back and the snow keeps its depth.